Reading cell borders fails with an exception when a border's ColorIndex comes back as DBNull, which happens for mixed-format ranges. The border export should keep going in that case and record the border's colour as automatic, not crash the whole read.

When the code gathers borders, it fills a structure per border. Line style and weight are turned into names through Enum.GetName, and the colour is a direct (int) cast of b.ColorIndex. Excel can hand back DBNull for ColorIndex on a mixed-format range. Casting that boxed DBNull to int throws InvalidCastException, so one odd range aborts the whole border read. The existing comment already says as much.

I'll check for DBNull before casting and fall back to (int)XlColorIndex.xlColorIndexAutomatic. That is the neutral "no explicit colour" value, and it should round-trip sensibly when the border is written back. I'd rather do that than skip the border or catch the exception, because a border with a known line and weight is still worth keeping. Other ColorIndex values still go through the same int cast as before. The write path probably needs a look to confirm it accepts the automatic value. A test should feed a DBNull ColorIndex and expect the automatic constant with no exception, and check that an ordinary index is unchanged.